The notice helper in this form has parameters named after unrelated labels such as employee code, warehouse and supplier. That hides what each argument means: message lines, button captions, dialog size and a question flag. Rename them so callers can tell what they pass to the notice dialog.

ShowNotice resets Form1.bool_ok to false, builds a ThongBao with ten arguments passed in order, shows it modally and returns Form1.bool_ok. The parameter names (lbl_maunhanvien, lbl_kho, set_makho, set_macongty, time_set and so on) look copied from some label set and say nothing about how the dialog uses them. The types are five strings, then two more strings, then two ints, then a bool. That fits a message with extra lines, two button captions, a width and height, and a flag for question-style dialogs. I am inferring this from how the helper is used and from the shape of the types. I still need to check it against ThongBao's constructor.

I am only renaming, not changing the signature or types. Argument order stays the same, so existing calls in the form keep compiling and behave as before. The reset of bool_ok and the modal show also stay as they are. A named-options object would read better, but it would touch every caller. There are no positional callers to update and no named-argument calls to fix, though a quick search would confirm that. Behaviour does not change, so no new test is needed beyond checking that the dialog still shows and returns its result.